The menu command stops the moment a party reaches PartyOver, even when the input script still has steps left and before the linger time runs out. A script therefore cannot press "next" after a party to check the way back to the lobby. The command should end only once the script is done and the linger has passed, with no party running or the party over, or when the game quits.

Today RunMenu's RunUntil predicate has two halves. The first, UiState == "PartyOver", ends the run by itself. The second needs the script to be finished, Time.unscaledTime to reach end (the script's LastTime plus options.Linger) and PartyManager.Instance.PartyStarted to be false. Because the first half ignores both the script and the clock, any input scripted after the party is never played. I'll make the script-done and linger checks always required, and move the PartyOver test inside as an alternative to "no party started". That keeps the rule that a running party must reach its end, and lets the script drive the UI past PartyOver. I'll update the doc comment to match.

There are two edge cases. If a party starts and never ends, the run lasts until options.MaxSeconds, as it already did. If the script takes the UI from PartyOver back to Lobby, the predicate holds only if PartyStarted becomes false there, and I still need to check whether it does. Report.Finished still also counts Application.QuitRequested. A test should script a party through PartyOver, press next, and check that the run reaches Lobby before it finishes.